Radio events from WaveFlow RTM modules reach our Alarm and BubbleUp subscribers more than once. Every WaveFlowRTM object we create adds another copy, so with two modules each alarm arrives twice. EnableEvents does not behave as a simple on/off switch either: it reads false at start although events still arrive, and turning it off does not reliably stop them. Each event should reach a subscriber exactly once, however many objects exist. No event should get through while EnableEvents is false. Separately, building an address from a module serial number gives the wrong address, so requests never reach that module.

Today the static WavePort_RadioEvent handler is attached to WavePort.RadioEvent in every WaveFlowRTM constructor and never detached there, so the static f and g delegates fire once per object created. The EnableEvents setter makes it worse. On true it adds yet another subscription and increments the int m_EventFired. On false it decrements and removes one. Since m_EventFired starts at 0, the getter returns false while constructor subscriptions still deliver events. Calling the setter with false first drives the counter negative and removes a constructor subscription instead. Subscription count and flag state drift apart.

I want one subscription for the lifetime of the type, so I am moving the attach into a static constructor. I am dropping it from the instance constructor. m_EventFired becomes a plain bool that starts true, which keeps events flowing by default as they effectively did before. The setter only stores the value, and the handler checks the flag before both the 0x40 alarm branch and the 0x91 bubble-up branch. Keeping the reference counting and fixing the constructor would still leave add and remove unbalanced when callers toggle unevenly. A flag read at dispatch time cannot drift. The static constructor runs before first use of the type, so the handler is in place before any object or static member is touched.

In GetAddressFromSerialNumber the manufacturer part is already turned into hex and padded to 4 digits, and the id into hex padded to 6. The model, however, is appended as its raw decimal string. I am converting it through Convert.ToByte to two hex digits so the address has a consistent shape. Tests should cover two modules each sending an alarm and a bubble-up, and check that each reaches the handlers exactly once. They should check that nothing reaches them while EnableEvents is false, and that delivery resumes when it is set back to true. Another test should show that a fifteen-digit serial number yields an address that reaches its module for GetIndex.